When a homing actor keeps turning at its maximum angular rate, its homing turn rate should ramp from the base rate toward the increased maximum. Currently it overshoots. For example, with a base of 2 rad/s, an increase to 4 and half the ramp time elapsed, it gives 6 instead of 3. The ramped value should be the actual rate.

At this point num25 holds the base homing rate. num27 is built as num28 + num29 * num30, where num30 is SecondsDuringCurrentMaximumAngularTurn divided by SecondsToReachIncreasedMaximumHomingRadiansFromTurning. So num27 is already an absolute rate that moves from the base toward the increased maximum as time passes. The code then multiplies num25 by num27, which applies the base twice. With base 2, increase 4 and half the ramp elapsed, num27 is 3 and num25 becomes 6 rad/s. The comment above it even records this. The rate should be 3, and at full ramp it should be 4, not 8.

The fix is to assign num27 to num25 instead of multiplying. I also need to update the comment so it says the ramped value replaces the base. I'm inferring from the structure that num28 is the base and num29 is the difference, and I should confirm that and check whether num30 is clamped to 1. A test should check the midpoint case (3), zero elapsed time (the base rate), and full elapsed time (the increased maximum).